The TestesLoaderTests class is meant to cover the consultation tests loader's instrument kinds. Today it also holds checks for unrelated Profissional services: module lookup, enrolment situations and module grades. That makes the file misleading and ties it to the Profissional namespace. The class should cover only the mapping between TipoAvaliacaoInstrumentos IDs and TipoDeInstrumentoDeAvaliacao values, with a short summary stating that scope.

The class has one test that checks each TipoAvaliacaoInstrumentos ID against the matching TipoDeInstrumentoDeAvaliacao value: Pontos to Pontos, Mencao to AvaliacaoQualitativa_A5, Qualitativa to AvaliacaoQualitativa_A3. Alongside it sit three tests on other code. NoModuleIdsGiveNoModules calls ProfissionalModulosService.GetModulos with an empty list and with {0, 0}. NoClassOrStudentGivesNoEnrolmentSituations calls ProfissionalSituacaoDaMatricula.LoadFrom with a zero class or student id. NoModuleGivesNoModuleGrades calls ProfissionalAvaliacoesService.LoadNotasPorModulosSybenia with a zero module. These are the only reason for the Imports of TalroZo.GLOBAL_.Profissional. They test Profissional services, not the tests loader, so the class name does not describe them.

I will delete those three tests and the import, and add a summary comment saying the class covers the loader's instrument kinds. The mapping test stays as it is. I should not just drop coverage of the zero-input guards: if those checks are still wanted, they probably belong in a Profissional-specific test class. I need to check whether one exists or create it. After the import goes, I also need to confirm that nothing left in this file still relies on it, and that the project builds.